Several names in the property screens make the code hard to read. In the property list page, the selected property is called `sh`, and the position returned by `IndexOf` is called `total`, so the paging check reads as if it compared counts. Other pages use `proprietId` and `imoId` for whole picked objects. I want names that say what each value actually holds, so the code is easier to follow and maintain, with no change in behaviour.

In the list page, the `ItemSelected` handler casts the selection to `Imovel` and stores it as `sh`, then reads `Id` and `AcedeFicha` to build `ImovelDetalhePage`. `ItemAppearing` stores `Global.imoveis.IndexOf(item)` in `total`. The condition `Global.imoveis.Count - 2 <= total` therefore reads like a count comparison, when it is really a position check against the last two rows. I'll rename these to `imovel` and `index`. The comparison, the `isLoadingList` and `haMais` guards, and the comment about indexes 18 and 19 stay exactly as they are.

In the load routine, `isSettings` only holds the result of `GetImoveisProprietario(idcli, "0")` and is tested once. I'll put the await directly in the `if` and keep the success-only replacement of the source. The same cleanup runs across other files: `Global.proprietId` becomes `proprietarioEscolhido`, `Global.imoId` becomes `imovelEscolhido`, and the comments that mention them are updated to match. Every reader and writer of those globals needs the new names, and the build will flag any I miss. Since this is a pure rename, the useful test is that paging still fires on the last two items and that tapping a row still opens the right detail page.